The speed channel computed from wheel revolution frames is wrong whenever a counter wraps. After the revolution count rolls over, every later speed sample gets a full 65536 revolutions added. After the measurement time wraps, the time denominator is not corrected, and the time rollover count is never incremented. The result is huge or negative speed spikes, and possible division by zero when two frames share a timestamp. Speed should reflect only the revolutions and ticks between consecutive frames and should stay correct across wraps.

Right now speed is circumference times 1024 times the revolution difference between the current and stored revCount, plus revolutionRolloverCount times 65536. That rollover term is cumulative. Once a single rollover has happened, every later frame adds 65536 revolutions even when no wrap happened between those two frames. The denominator has a similar mistake: it adds timeRolloverCount, an integer count, straight onto a tick difference. When time wraps, the code rewrites measTime using timeRolloverCount times 1024 times 64, but it never increments timeRolloverCount, so that correction is zero. It also rewrites measTime itself, which is probably what gets stored for the next frame, so it would be corrupted.

My plan is to compute revDelta and timeDelta as plain per-frame differences against the stored values. Where the current reading is below the stored one, I add 65536 to that frame's delta only. On a time wrap I increment timeRolloverCount and stop touching measTime, so the raw value goes on being stored. The existing revolutionRolloverCount increment stays, because the cumulative revs used for distance still depends on it. I compute speed only when timeDelta is above zero, which skips frames with identical timestamps instead of dividing by zero. This assumes both counters are 16-bit and wrap at 65536, the same assumption the revs comment already makes.

A test should cover a revolution wrap, for example from 65530 to 4 in 1024 ticks, and check the speed for 10 revolutions. It should then check that the next non-wrapping frame no longer carries an extra 65536. It should also cover a time wrap with a small real gap, and a repeated timestamp that produces no sample.